The shared prop helpers and the props that use them carry misspelled names: DestoryCollider, SetScroe, DoENarrowHead and _audio_collde. The typos make the code harder to search and read. They should be spelled correctly everywhere, and game behaviour must stay exactly as it is.

In the prop09 trigger, the end-of-countdown path turns off the component. It then calls the base class helper DestoryCollider on the CircleCollider2D, starts the coroutine DoENarrowHead and plays _audio_die. The helper lives in PropBase and only wraps Destroy. SetScroe sits beside it and has the same kind of typo. Because these helpers are protected members of the generic base, renaming them in PropBase breaks every subclass that calls them. So Prop00, 01, 02, 03, 05, 06, 30 and 31 all need the same rename, and there are probably others I still need to check.

I'm renaming in place rather than adding correctly spelled aliases next to the old names, so only one spelling survives. DoENarrowHead is private to this class, so its rename only affects its one StartCoroutine call. I call the method directly instead of passing a string name, which means the compiler catches any spot I miss. A test here is mostly a clean build, then a check that props still lose their colliders and still award score as they did before.